The third analog input panel still behaves like the old settings panels, while its sibling panels now use the shared focus-on-click behaviour. It also loads its designer resources as if it were the first analog panel. It should match its siblings and read its own resources.

UCAnalog3 derives from UCBaseFocusHide. Sibling panels such as UCAnalogCalib, 自定义组合输出 and 自定义时间段输出3 are moving to VelriFen.UCs.General2.UCFocusOnClick, so this panel should do the same. That way every settings panel gets the same click-to-focus handling. I use the fully qualified base name, as the siblings do, so I don't need to touch the using list.

While I'm in InitializeComponent, I also see that the ComponentResourceManager is built with typeof(UCAnalog1). It looks like a copy-paste leftover, and it means any resources this panel asks for resolve against UCAnalog1's resource set. I point it at typeof(UCAnalog3). If UCAnalog3 has no matching resource entries, that lookup could now fail, so I should check that its resources exist.

Other things still need a look. Any members UCAnalog3 relied on from UCBaseFocusHide must still exist or be overridden under the new base. The Tag-based "Cnt/Sensor3..." binding should keep working. A test should confirm that the panel loads, that its resources resolve, and that clicking gives it focus.